The DotVVM compiler settings in Tools > Options have no effect on what the compiler does. Turning the compiler off does not stop it from reading project configuration. Unchecking "check views for errors" or "resolve configuration" does not change how it runs. The compiler should respect the stored options wherever it runs, so users can switch it off or reduce the work it does.

Right now `LoadSettingsFromStorage` on the options page blocks on `storage.GetCompilerOptions()`. When nothing is stored, it falls back to inline defaults (Enabled, CheckViewsForErrors and ResolveConfiguration all true). That logic lives only inside the page instance. The configuration provider and the compiler manager probably never consult it, so the options the user saves never reach a compiler run. I want one place that returns "stored options or the defaults". It should be callable without an options page instance, so I'm pulling it into a static async method that creates its own `CompilerStorage`. The page then uses it through `JoinableTaskFactory.Run`. I'm keeping the defaults in that one method rather than copying them into every caller, which keeps them consistent with the page's initializer.

The callers are the other part. The configuration lookup skips the compiler when `Enabled` is false, but it still returns a cached result first. The compiler-start path feeds `ResolveConfiguration` and `CheckViewsForErrors` into `CreateCompilerOptions`. The example host must stop waiting for a compiler result that never comes when the compiler is off. Tests should pin down three things. With no stored options, everything behaves as enabled. With Enabled=false, no compiler run starts. The two check flags appear in the compiler arguments.